The EntityDescriptor part that handles connectors, mouse input, painting, widening, disposal and setup does not build against the other parts of the class. It refers to fields, a property, a constant, resources and methods under names that the rest of EntityDescriptor does not use, so the control library fails to compile. This part should use the same members as the other parts, with no change in behaviour: connector counting, the widening drag, the minimum-width clamp, painting order, brush reuse and cleanup should all keep working as they do now.

This part of the partial class EntityDescriptor is internally consistent, but it speaks its own vocabulary. It keeps connector counts in _descriptorLeftConnectorCount and _descriptorRightConnectorCount, forwards mouse and paint calls to _header, _accordionGroup and _footer, checks IsSelected, reads _left and _top, loops over _relations, clears through _areaSolidBrush, and clamps width against MinWidth_c and _wideningMinWidth. The other parts say otherwise. The relation registration code uses relationListAssociated, the collapse logic drives accordionGroup and isCollapsed, the border code uses borderColor, and the ISelectedControl members expose Selected backed by isSelected. The layout helpers read header.Height and footer.Height directly. So this file names members that nothing declares, and the class does not compile.

The fix is to rename everything here to the identifiers the rest of the class uses. I won't add aliases or extra fields under the old names, because two names for the same state is how a mismatch like this starts. The counts become leftPlugInConnectors and rightPlugInConnectors. The parts become header, accordionGroup and footer. The selection check becomes Selected, and the mouse-down offset uses the Left and Top properties. The relation loops use relationListAssociated, and the clear brush becomes regionBrush. Both the widening marker's MinWidth and the SetWidth clamp use minWidth, which matches the comment on WideningWidth that SetWidth keeps it at least minWidth. The numbered drawing resources get the names the drawing code probably uses: borderPen, linePen, dividerPen, headerBrush, bodyBrush and innerBrush. _regionPath becomes normalRegionPath. The six layout rectangles become the border, grip and shadow rectangles. I still need to check each of these against its declaration.

InitializeComponents needs a bit more than renames. The collapse and expand images come from Resources.Collapse_Sign_Open and Resources.Collapse_Sign_Close, not a DescriptorResources holder. The SizeChanged subscription goes to largeControl_SizeChanged, which is probably the handler name the accordion code already declares. The InitMenuItems call goes away, because InitContextMenu still runs and probably builds what it needs. I'll confirm that no other part declares InitMenuItems before dropping the call. The order stays the same: relationListAssociated is created before UpdateRelations and InitConnectorPoints, and the base call runs last.

Behaviour must not move. RemoveLeftConnector and RemoveRightConnector still decrement only when the count is above zero, and they call InitRegion once it reaches zero or below, so extra calls cannot make a count negative. Header, item list and footer still receive MouseDown before the ReadOnly check. The widening marker still gets status 0 for the left edge and 1 for the right. OnPaintClear still reuses one brush and changes only its color. Dispose releases the same set of objects under their new names. One thing to keep in mind is that the images come from Resources properties. Those probably return a fresh bitmap on each access, which would make disposing them here correct, but I should check that they are not shared instances.

Other parts move in step. Another part already switches entityGrid to accordionGroup, with FindAccordions replacing GetAccordions. It also drops the Drawing namespace import, and a new part declares the helpers and the ISelectedControl members these methods call. Once all the parts agree, the class should build as one type.

For tests, the first bar is that the class compiles. After that I want a few behaviour checks. Setting Width below minWidth must leave it at minWidth. Calling RemoveLeftConnector more times than connectors were added must not drive the count below zero. Two clears with different colors must reuse the same regionBrush. A selected, non-read-only descriptor must record the negative pointer offset, so a press at x 130 with Left at 100 gives -30. Dispose must run twice without throwing.